When strokes are drawn quickly one after another, the dots they leave on the line layer do not all get cleared, and errors can appear in the log. Every stroke's dots should disappear shortly after drawing, however fast strokes follow each other.

Each drawn stroke leaves dot objects as children of LinePos, and they are meant to be removed shortly afterwards. The likely cause is that the cleanup is tied to the most recent stroke only. When a new stroke starts before the previous one's dots are gone, the pending removal of the earlier dots is probably replaced or dropped, so those dots are orphaned. A late destroy of something already gone may also raise an exception. I want cleanup to track every stroke's dots independently, or to sweep everything still under LinePos, rather than hold one "current" set that the next stroke overwrites. The edge case that matters is a new stroke arriving while earlier dots are still pending. Removing dots that are already gone must not throw.

The test pins the observable behaviour. It starts with "start=1" and draws Circle, Horizline and Vertline back to back, then checks that LinePos has children. After a short wait it draws one more Circle, waits again, and expects LinePos to be empty. It also expects no "Exception" anywhere in Log. I still need to check that the menu and shop tests in the panel suite hold up against the changed game flow.